Several local variables in the reservation and client-lookup code are misleading to read. Their names start with an "i" prefix, which the codebase uses for integers, yet they hold strings. One variable even holds a SQL query text under a name that suggests an order id. Someone maintaining this code can easily confuse a scalar query result, a client id, and a query string, and could add an integer comparison where a string comparison is actually needed. The names should say what each variable really holds, and behaviour must stay exactly the same.

Three spots mislead. In the method that runs `sSQL` through `_mdb.ExecuteScaler`, the result goes into `iResult`, which is a string. It is compared with "1" and "0", and then checked for null to decide that the record exists. In the offline-order loop, `iTmpOffLineOrderId` is a string holding the result of `SELECT MIN(iClientId) FROM Clients ...`. It is checked against an empty string and then passed to `Convert.ToInt32` to give the next `iOffLineOrderId`. So it is really the next client id, not an order id. In the next block a second `iTmpOffLineOrderId` is declared that never holds an id at all. It holds the text of the `count(iLineId)` query on Reservations, which is then passed to `ExecuteScaler`.

The codebase clearly uses Hungarian-style prefixes (`sSQL`, `bStatus`, `iOffLineOrderId`), so the fix is to bring these names in line with that convention. I'll use `sResult` for the scalar result, `sNextClientId` for the MIN result, and `sOnLineCountSql` for the query string. I'm only renaming. I'm not changing types or logic, for example by parsing to int early or merging the two branches, because that would change how an empty string, null, or a non-numeric value is handled. Those edge cases matter here. The empty-string check, the non-null-means-exists fallback and `Convert.ToInt32` all stay exactly as they are. The string comparisons in the first method keep their order and their values.

These are all locals, so nothing outside the methods refers to them. I just need to rename every use inside each scope. The two former `iTmpOffLineOrderId` declarations are in separate blocks, so giving them different names causes no clash. I should also check that no other variable in the same scope already uses one of the new names. Since there is no behavioural change, existing tests of the exists check and the offline-order iteration should pass unchanged. That is the thing worth confirming: the same results for "1", "0", null, an empty MIN result, and a numeric MIN result.